The home window's relay test input has to keep working now that the message that opens a relay sub-view carries one more value, which this test sender has no use for. As it stands, the window's call no longer matches that message and the build breaks. The file also imports namespaces and a type alias it no longer needs, and these should go.

Today the relay test handler sends an OpenRelaySubViewMessage only when tb_Relay holds non-whitespace text. It passes the fixed title "测试" and the trimmed text. The message's constructor is gaining a third parameter. This caller is only a test path and has nothing meaningful to supply, so I'll pass null rather than invent a value. I still need to check that whoever handles OpenRelaySubViewMessage treats a null third value as "none" and doesn't dereference it. Other senders of this message probably need the same update, and I should search for them. The whitespace guard and the trimming stay as they are.

While I'm in the file, I'll drop the imports it no longer uses: Slogan.ControlClass, Slogan.Entity.ServerMessages.ServerMessageEntity, Slogan.ViewModel, and the TopButtonName alias. The alias needs care. If TopButtonName is still used unqualified anywhere in this partial class, removing the alias could make the name ambiguous, so I'll confirm it compiles cleanly. A test should pin down two things. Whitespace-only input sends nothing. Padded input sends exactly one message with the trimmed text and a null third value.